The member key-info history business class has no way to record a history row inside a transaction the caller already holds. Level and status changes need that history row written in the same transaction as the member update, so both commit or roll back together.

Elsewhere in the business layer, level and status updates call memberObj methods with transWrapper.Transaction and then build a MemberKeyInfoHistoryInfo. They presumably need to persist that history inside the same SqlTransaction. Today this history business class has no insert overload that accepts a transaction. Persisting the row outside the transaction risks a history entry that survives a rolled-back member update, or the reverse. The data-access object memberKeyInfoHistoryObj probably already offers an Insert(entity, trans, out rID). I still need to confirm that before relying on it.

I'll add a thin business-level Insert that takes the entity, the SqlTransaction and an out rID, and forwards to the data-access call. I'm not creating a new connection or scope here, so the caller owns commit and rollback. Exceptions get wrapped with CODE_PATH and the method name, the same way this class's other methods report errors. A test should check two things: when the caller rolls back, no history row remains, and rID is filled in on success.